The interactor that wraps a child DTM's event notification interface has an empty IChildDtmEvents members region. It declares that it implements the interface but forwards none of the calls, so the child-change notifications never reach the wrapped object through the interaction layer. These are address info, device data info, general child data, instance data info and value, network data info and process data info. The interactor should pass every one of these notifications through to the wrapped object, with the same synchronous call handling the other interactors use. Then the frame and parent DTM observe them consistently.

Right now ChildDtmEventsInteractor derives from Interactor<IChildDtmEvents> and claims IChildDtmEvents, but the members region between the #region markers is empty. The wrapped object's notification methods can't be reached through it. The sibling interactors in this namespace are being filled in the same way. NetworkDataInteractor, ProcessDataInteractor and ProcessImageInteractor all route their members through InfrastructureService, so the cause here is simply that the child-events wrapper was never populated.

Every member of IChildDtmEvents is a void notification carrying a childDtmSystemTag Guid. Some members also carry a protocolId and/or an Fdt.FdtList<Fdt.IdReference> of changed items. None is asynchronous and none returns a value. For that reason I'll write each one as InfrastructureService.CreateSynchronousCallInteractor(this).MethodCall<...>(WrappedObject.X, args...), with the generic arguments matching the parameter list exactly. There are seven members: AddressInfoChanged, DeviceDataInfoChanged, GeneralChildDataChanged, InstanceDataInfoChanged, InstanceDataValueChanged, NetworkDataInfoChanged and ProcessDataInfoChanged. The Begin/End async pattern used for BeginGetProcessData doesn't apply, because there is no result to collect. Calling WrappedObject directly would skip whatever the synchronous call interactor does around the call, so it isn't an option either. This interface only receives calls and exposes no events of its own, so AddEventHandlers and RemoveEventHandlers probably need nothing here, unlike in NetworkDataInteractor.

For the using directives I'm adding the same block the other interactors get: System.Collections.Generic, Fdt, Fdt.Deployment and Fdt.Frame.AuditTrail. That keeps the files uniform, even though I fully qualify Fdt.FdtList and Fdt.IdReference in the signatures. I still need to confirm that those extra namespaces cause no ambiguity in this file. The parameter is spelled "changedAccessbileData", with the letters transposed. I'll keep that spelling to match the interface, since a rename could break callers that use named arguments and should stay consistent with the declaration. I should also check that the overloads of MethodCall accept three generic arguments with no return type.

A test should wrap a mock IChildDtmEvents, call each of the seven methods on the interactor, and assert that the wrapped object receives exactly one call with identical arguments. It should cover GeneralChildDataChanged with only the tag, the two Guid-plus-list methods, which must not swap protocolId and the tag, and a null or empty FdtList passing through unchanged. It should also confirm that an exception thrown by the wrapped object propagates the way the synchronous call interactor handles it elsewhere.